When a player confirms an item in the item choice screen, the granted item goes into the session-wide inventory instead of the local player's own collection. It should go to the local player, so the reward lands with the right owner.

Right now the confirm handler in ItemChoiceScreen builds the item with ItemFactory.CreateItem, using the selected offer, the selected trait and ItemFactory.BaseNames[index]. It then calls GameSession.GetInstance().Inventory.Add(item), which puts the reward into the shared session inventory rather than with the player who picked it. Other session-level members are being reworked at the same time, so I want item grants to go through the local player object. Routing through LocalPlayer.AddItem keeps ownership with the player and lets that method handle any bookkeeping it does. Adding straight to a player-owned list would skip that.

Nothing else in the handler needs to change. The granted-item message and the zero age added beside it stay as they are, so Messages and MessageAges keep the same length. I still need to check whether other places read the old Inventory and should read from the player instead. A test should confirm the chosen item, then check that it turns up on LocalPlayer and that exactly one message with a matching age entry is added.